If the player pauses the fight and then resumes, the game can come back dead. Asteroid and enemy waves never start again, and the random hint messages ("talkTip") stop for good. This is most likely when the pause lands in the same frame that a coroutine's wait finishes. After resuming, the player has nothing left to fight and no hints, yet the game is neither over nor paused. Pausing should only freeze time. Once resumed, waves and hints should carry on as before, whenever in the frame the pause happened.

Right now SpawnWaves in GameController guards its outer while loop with Time.timeScale != 0. The same check sits on the inner loops of the asteroid wave types and on the enemy-wait loop. isPause even carries a comment saying pausing ends SpawnWaves on its next loop check. FightResultController.randomTalk works the same way: it loops only while timeScale is above zero. A pause sets timeScale to 0 during Update, which is where a click is handled. If a coroutine's WaitForSeconds ends later in that frame, it resumes, sees timeScale at zero, leaves its loop and finishes. Nothing restarts it, so isResume brings time back but no waves and no talk.

The fix is to remove the timeScale condition from every one of those loops and rely on gameOver and, in SpawnWaves, the player still existing. Scaled WaitForSeconds already stops advancing while timeScale is 0, so the coroutines stall during a pause on their own and pick up again after resume. I could instead restart the coroutines in isResume. That risks running two copies of SpawnWaves when the pause did not kill them, and it adds state to track. Removing the checks is simpler and correct. The comments in isPause and FightResultController that describe pause ending the loops must go too.

A test should pause during Update on many frames in a row and resume after each one, so it catches the frame where a wait ends. It should then check that an Asteroid appears and that a "talkTip: 勇士" hint still shows afterwards.